The master-info panel code in UIPartnerXueMai uses placeholder local names such as obj, obj1, obj2 and obj3. These names say nothing about which widget each variable holds. The collapse and expand paths each handle the info images and the close button, image and text, and in both it is hard to tell which is which. The same cleanup is going on across other UI classes. I want these locals to have names that describe their widget, with no change to how the panel behaves, so the layout logic is easier to read and review.

The collapse path clears m_listMasterInfo and resets its top to m_fInitY. It then reuses a single UIObject local, obj, for several GetObject lookups: "im_master_info0" through "im_master_info8" in a loop bounded by i < 9, then "btn_master_close", "image_master_close" and "txt_master_close". Each found object gets the same treatment. It is hidden, its top goes back to m_fInitY, and its bottom is set to top plus m_fInitHeight. The expand path declares a UIImage named obj inside a loop over i < 6. Each image is made visible and its top is moved up by fMoveOffset. Only the first three (i < 3) also have their bottom moved. It then fetches the close button, close image and close text into obj1, obj2 and obj3 and shifts both edges of each by fMoveOffset.

Nothing here is broken. The problem is readability. The name obj appears in both methods for different types, a UIObject in one and a UIImage in the other. Numbered names like obj1 to obj3 make the reader look back at each GetObject string to learn what is being moved. The other UI classes in this cleanup replace num, flag and text with names like offset, found and bgName. This class should follow the same habit.

In the collapse path I keep a single reused variable and only rename it to uiObject. I could give each lookup its own typed local there, as the expand path does. That would change the declared types and the structure of the method, and I want a strict rename with no change in behaviour. The reset code for every object only touches members that UIObject already exposes, so the general name fits. In the expand path the lookups are already split into separate typed locals. There I name each for its role: infoImage for the loop variable, and closeButton, closeImage and closeText for the three close widgets. That matches the control names "btn_master_close", "image_master_close" and "txt_master_close".

Scope has to stay correct. uiObject is declared before the loop and reused after it, exactly as obj was, so the null checks and assignments keep their meaning. infoImage lives only inside the loop body, and the three close locals are at method scope. I still need to check that the class has no field or other local named uiObject, infoImage, closeButton, closeImage or closeText in the same scope. A clash could shadow a member or fail to compile. The expand path casts with as and does not check for null. I am leaving that logic exactly as it is in this change. The loop bounds of 9 and 6, the i < 3 condition and the offset arithmetic must not move.

Nothing outside these two methods refers to these locals, so no other file needs to change for this class. The sibling UI classes get their own renames in the same spirit. A final search for any remaining obj references in these methods will confirm nothing was missed.

Since this is a pure rename, a test should prove that behaviour did not change. After collapsing, all master-info images and the three close widgets should be hidden at their initial top, with bottom equal to top plus initial height. After expanding, the six info images should be visible with tops raised by fMoveOffset, and only the first three should have their bottoms raised too. All three close widgets should have both edges shifted by fMoveOffset. Running collapse then expand should give the same rectangles before and after the rename.